The loyalty job in the player-job harness stops once the club card is linked, so it never checks what happens when the user cancels the link screen. It also never reports which states the casino info lists. I'd like the job to report the casino's states, exercise Cancel on the link screen, and confirm that start-up runs again. The network-recovery job should also let the client settle before it prints state.

Right now the Loyalty job logs in with the seeded account and waits for Solmevio.LoyaltyLinkScreen. It fills a wrong PIN, then the right one, and prints the club account from the server and the server log. Nothing covers the Cancel path. Nothing shows that the casino info loaded its StateData either. I'll read Solmevio.CasinoInfo.StateData through Static, treat it as a plain IEnumerable because its element type isn't known here, and print each state_name, or "none" if it's null. After the existing log dump, I'll press OnCancel on the link screen. A screen change alone wouldn't prove that start-up ran again, so I'll count server log lines that start with "GET /api/v1/casino_ident/" before pressing. Then I'll run until that count goes up, which is a concrete signal that start-up re-fetched the casino identity. After that comes RunUntilIdle, so ShowState doesn't catch a half-finished transition.

In the network job, RunUntil returns as soon as GuestPlayRootScreen exists, and that is probably before the work queued behind it has finished. An extra RunUntilIdle makes ShowState and the server log steadier. The loyalty test gets a new name and assertions for "-> casino's states: Nevada, New Jersey" and "-> start-up ran again". The existing checks on the link screen, the wrong-PIN message and LoyaltyId stay as they are.